getMeasureDateTime treats its offset inconsistently. The day-shift check reads it as milliseconds, but the returned value adds it as raw ticks, so the offset barely moves the result. The result should apply the offset in milliseconds, consistent with the check.

Today getMeasureDateTime starts from fromDateTime. When onlyday and checkTime are both true and the time of day is past offset, it shifts to the next day, and it can truncate to the date through DateUtility.toDate. It then returns dt.Ticks + offset. The doc comment itself admits the mismatch: the offset counts as milliseconds in the test and as ticks in the sum. A tick is 100 nanoseconds, so an offset meant as milliseconds moves the returned value by a tiny fraction of what callers expect.

I'll keep offset in milliseconds, since that is the unit the day-shift check uses, and convert it when adding by multiplying by TimeSpan.TicksPerMillisecond. I'll update the comment to match. I'm leaving the comparison logic alone. Callers that compare this result against other tick values are probably affected and still need a look. A test should check that an offset of one hour in milliseconds advances the result by exactly one hour of ticks, with and without the next-day shift.